The room item editor has several problems. Double-clicking an item whose name contains a dot loads only part of the name, so "Old.Key" comes back as "Old", and saving it quietly renames the item. Clicking or double-clicking the item list when it holds nothing can throw. If I delete an item that comes before the one I am editing, the edit then saves over the wrong entry. The placement window is also never released after use. Item names should survive editing intact, an empty list should be harmless, and edits should always land on the item that was opened.

Each stored item name has "RoomItem." put in front of it. The double-click handler gets the name back with Split('.')[1], which keeps only the text between the first and second dots. A name that has its own dot is cut short, and the next save writes the shorter name back. The prefix is fixed and has no dot of its own past the first one, so the reliable approach is to take everything after the first dot, using Substring from IndexOf('.') + 1. I update the comment where the name is built so it matches. Splitting on the last dot, as the objectives form now does, would be wrong here because the prefix comes first. A test should round-trip "Old.Key" through add, double-click and save and get "Old.Key" back.

Both list handlers call SelectedItem.ToString() with no check. When the list is empty or has just been cleared, SelectedItem is null. Rebuilding the list after a delete probably fires SelectedIndexChanged with nothing selected. I return early in both handlers when SelectedItem is null, because there is nothing to show or open. A test should click and double-click an empty list and check that nothing is thrown.

The delete path builds a shorter array by shifting every entry after pos down one slot. The update path saves through position, which was recorded on double-click. If an entry before the edited item is removed, position now points one slot too far, at a different item, or past the end if the edited item was last. I decrement position only when isThisAnUpdate is true and pos is less than position. Deleting the edited item itself is probably blocked earlier in this handler, but that still needs a look. A test should open the third item, delete the first, save, and confirm that the originally opened item changed and its neighbour did not.

Forms shown with ShowDialog are not disposed when they close. I dispose the placement window right after reading ScreenPosition, so the values are copied out before the form is released. The sibling forms are making the same kind of fixes to their own dialogs and deletes.